MonitorService no longer compiles against the new Modbus TCP server and fails on the logging loop. The start-failure message must use the server's reported failure reason, and logged channel values must still become NaN when stale or not logged, so the monitor builds and runs.

Two spots in MonitorService break the build. The TCP status text reads server.ErrorDetail, but ModbusTcpServer only exposes Error. Start sets Error to "address:port: reason" when it returns false, so "Modbus TCP start failed on " followed by Error still reads naturally.

In the logging loop, `v` comes from a pattern inside the `&&` chain that computes `fresh`. It is then used in a separate ternary. The compiler cannot carry definite assignment through the bool variable, so `v` counts as unassigned there. I could fold the pattern into the ternary, but I would rather keep `fresh` as one readable condition. So when `fresh` holds, I read ch.ValidValue!.Value. That is sound because `fresh` already required ValidValue to be non-null. A test should check three cases: a logged channel updated within maxAge gives its value, a stale or unlogged channel gives NaN, and `any` is set only when some value is not NaN.